Throughout the online template client, DataRow column lookups are written as string literals with a redundant .ToString() call, for example "CategoryName".ToString(). The same pattern shows up elsewhere in the client, where values that are already strings are converted to strings again. It adds noise and suggests, misleadingly, that a conversion matters at those points. I want these redundant conversions gone so the code reads plainly. Every column lookup must still hit exactly the same column, and every displayed value, Tag and cast must behave as it does now.

In this file, every read from CategoryDataTable, TemplateDataTable and ColateralDataTable rows, and from the DataRow arrays returned by Select, except one indexes the row with a literal followed by .ToString(). Examples are "CategoryName".ToString(), "FileTypeId".ToString(), "FileId".ToString() and "ColletralText".ToString(). Calling ToString on a string returns the same string, so these calls do nothing. They only clutter the lines and make a reader wonder whether the indexer expects something other than a string. One place, the Tag assignment for ColletralId, already uses the bare literal, so the file is inconsistent as well.

The fix is mechanical. I drop the .ToString() on the literal inside the indexer and keep the outer .ToString() on the value the indexer returns. That outer call is real work, because the indexer returns object and the results feed ListView items and label Text. The nearby code suggests other options, such as pulling the column names into constants or switching to typed Field<T> accessors. Either would widen the change and could alter behaviour, for example in how DBNull is handled. A plain cleanup should leave every runtime path identical, so I am not doing either.

I am keeping the casts exactly as they are. The cast to WinOnlineTemplateService.CommonUploaFileType on the FileTypeId value still unboxes the raw object, and the (int) cast on ColletralId still depends on that column holding Int32. The comments next to the FileId Tag already warn that a boxed FileId is later unboxed with (int). Since I store the same object in Tag as before, that contract stays the same. Odd spellings such as "ColletralText" and "ColletralId" must stay character for character, because they have to match the column names the tables are built with. Correcting them here would break the lookups.

Other files get the same cleanup. The grid that fills BapiTemplateDetailGrid from DirectTemplateDataTable uses the same literal-with-ToString pattern. Elsewhere there are .Value.ToString() calls on XElement and on config settings, .Text.ToString() on list subitems, Trim().ToString(), and a (string) cast on a string field, all of which are already strings. The AccessType case in the policy schedule code is different in kind. It currently goes through Convert.ToInt32 of its text form, and assigning it directly to an int only works if AccessType is already an int or implicitly converts to int. That assumption needs a compile check, not just a read. Likewise, objWorkflow.WorkFlowHistory has to be a string for its ToString removal to compile, and contentType.Name has to be a string for Equals to compare the same way, since Equals compiles on any type. I should confirm those member types, because if either were some other object type, dropping the call would change what the code compiles to or whether it compiles at all.

On edge cases, dropping ToString on a literal cannot introduce a null, since a literal is never null. For the removals on member values, the old code throws on a null receiver, but the new code throws only where a later call such as Split, Equals, Trim or int.Parse uses the value. The exception is the WorkFlowHistory ternary, which already guards against null before reading the value.

A test should load a category and template table with known rows and check several things. The category list should show CategoryName values in row order. Selecting a category should fill TemplatesListView with TemplateFileName text and Tag set to the boxed int FileId. The detail labels should show Title, Author, UploadDate and FileSize with the size suffix. Collateral labels should get ColletralText, with ColletralId as their Tag string. Together these pin the column names and types that the cleaned lookups still depend on.